With the auto-route insert tool active, inserting one via into a route ends the insert. A second click no longer adds a via after the first, so extra points have to be inserted one at a time. A user should be able to keep clicking and place several vias in order on the same leg in a single insert.

Today AddPoints calls Module1.InsertRouteVias on the active route and the closest leg. I infer that the insert changes the route and so raises the route's update notice. That notice probably reaches AbortDrawing, and AbortDrawing resets mClosestLeg. Once the leg is cleared, CanContinueAdding turns false, so the next click does nothing. The abort is meant for outside changes to the route, not for the insert's own change. So I add an mAdding flag. AddPoints sets it around the InsertRouteVias call and clears it in a finally block, so an exception cannot leave it set. While the flag is set, AbortDrawing returns early. This keeps the leg, which now runs on from the inserted vias. I could drop the reset altogether, but a real outside edit still needs to abort the insert.

The test presses at (250,201) and then at (250,150) before Escape. It checks that route points two through four are, in order, the two inserted vias followed by the original point at (300,200). This pins down both the ordering and the fact that the second via goes in before the leg's end.